The settings can't ask the user to pick an existing file to open. Only a path-returning helper for another picker is available, so importing settings or files from disk has nothing to call. A helper should show an open-file dialog filtered by the app's file types and return the chosen local path, or null if the user cancels or no dialog can be shown.

FilesProvider today has a helper that ends by returning the picked file's TryGetLocalPath(), plus a private ToPickerType that turns an IxmeRenFileType into an Avalonia FilePickerFileType. Nothing lets a view model ask the user to open an existing file, and the reworked SettingsViewModel, which now reads and saves through a SettingsStorage and lists more tabs, probably wants one for importing. I'll add a static async method alongside the existing one. It takes the MainWindowProvider's main window storage provider and returns null when that is missing or CanOpen is false. Otherwise it calls OpenFilePickerAsync with the types mapped through ToPickerType. Reusing that mapper keeps both pickers filtering the same way.

There are a few edge cases. The picker can return no files, so I use FirstOrDefault. A null fileTypes argument leaves the filter null rather than throwing. TryGetLocalPath can itself give null for non-local storage. The callers still need a look to wire this in. A test should pin down that a missing or open-incapable storage provider gives null, and that cancelling gives null too.